Every FedEx shipment except the adult-signature one is booked with a fixed 10 lb weight, whatever the order actually weighs. That covers the Smart Post, Home Delivery, Ground and One Rate bookings, and it means labels and charges are wrong for light or heavy parcels. These services should send the order's own parcel weight, the same way the adult-signature shipment already does. An order weighed in ounces should go out in pounds, so a 16 oz order is booked as 1 LB.

Today three builders in this file each create a Weight with value 10 and units "LB" and attach it to their requested package line item. The first is a CreateShipmentRequestedPackageLineItem, probably the Smart Post path, since it also sends 4 x 4 x 6 dimensions. The other two are the home-delivery and home-ground items. None of them reads objOrder, so the order's ParcelWeight and weightUnit never reach FedEx. The comment on the dimensions even records the hardcoded 10 lb. The adult-signature request already weighs the real parcel, and I'll copy its behaviour here rather than invent another rule.

The rule works like this. If weightUnit, upper-cased, is "OZ", I divide ParcelWeight by 16 and send it as "LB". Otherwise I send ParcelWeight as it is, with the unit upper-cased, and fall back to "LB" when the order has no unit. The null-conditional comparison handles a missing unit without throwing, and Convert.ToDouble covers whatever numeric type ParcelWeight has. I could pull this into a shared helper, but the one-rate builder in the other services file needs the same logic. For now I'm keeping the few lines inline in each spot so that every builder reads the same. I'll also drop "with a 10 lb weight" from the dimensions comment, because it would no longer be true. The dimensions themselves stay as they are.

The existing adult-signature test should become a loop over every service: Adult Signature, Smart Post, Home Delivery and Ground through CreateFreightShipment, plus One Rate through CreateOneRateShipment. Each pass creates a fresh order set to "oz" and asserts that the first line item's weight serialises to units LB, value 1. That pins both the ounce conversion and the unit label on every path.